The product screen's designer still binds its purchase order and vendor shipping address collections to the old `Galtefen.CYDETIA.Business.Model` types. The rest of the application now uses the `Galtefen.JSMS.Business.Model` classes. The screen needs to load and show purchase orders and shipping addresses from the same model and session as everything else, so that it builds and behaves consistently.

Right now the designer sets `xpCPurchaseOrder.ObjectType` to `Galtefen.CYDETIA.Business.Model.PurchaseOrder` and `xpcShippingAddresses.ObjectType` to `Galtefen.CYDETIA.Business.Model.ProductVendorShippingAddress`. The code-behind, the new purchase order list, the print and the log form all work with `Galtefen.JSMS.Business.Model.PurchaseOrder`, and the product screen's own code imports the JSMS model. The XPCollections would therefore describe a different class than the objects the screen adds or binds. That probably breaks the grids' column binding or type checks.

The fix I'm choosing is to repoint both ObjectType assignments to the JSMS types. I'm not adding a using alias, because designer code uses fully qualified names. The other settings stay unchanged: LoadingEnabled is false, binding allows remove, and both collections resolve their session through `xpCPurchaseOrder_ResolveSession`.

Other designer files may still reference the CYDETIA model, and that needs a look. A test should open a product that has purchase orders and shipping addresses and confirm both grids populate without type errors.